The SmartGrid wizard has several faults. A connection whose group path is null breaks the servers page. When a schema filter is active, the header check box treats hidden ticked schemas as if they were visible. Unticking every schema of one server blocks Next even though other servers are still chosen. Editing a format in the dialog changes the caller's format, even if the dialog is cancelled. Number handling depends on the current culture, so "1,000" or "2.5" behave differently under German settings. Expressions such as "-column > 5" are not kept as custom rules. All of this should work consistently, with tests covering each case.

The existing tests only cover the easy paths. The top-level-connection test fakes a top-level node by passing one grouped connection, so the whole group path becomes the common prefix. Nothing exercises a connection whose ParentGroups really is null, even though the API allows it. The server list reads connection.ParentGroups straight into its loop, so a null group path fails. I will default it to an empty array. I will also guard the schema-label pluralising and lower-casing against a null label. In the test I build a PgConnection and null its ParentGroups backing field by reflection, because the constructor won't take that state directly. I also let WizardWithSchemas accept an optional model, so other tests can start from saved connections.

The header check box has a subtle bug. The all-selected check counts every checked top-level node but compares that count with VisibleNodesCount. With a filter active, hidden ticked schemas add to the count that is compared with the visible total, so the box can read wrongly for the visible schemas. The header click then acts on the wrong state. Counting only nodes that are both checked and visible matches what the header acts on. The test pins this down. With the "li" filter showing only "public", two header clicks must leave a's schemas as alpha and beta. The hidden ones stay untouched, and public is toggled on and then off. After the filter is cleared, one click selects all three.

The same test covers Next. Today AllowNext is set to HasConnections() && selected.Count > 0, so clearing one server's schemas disables Next even when another server is still configured. I seed the model with sgtest_b holding alpha, clear every schema of a with a further header click, and expect the model to hold only sgtest_b while serverPage.AllowNext stays true. HasConnections alone already answers the right question. In the same area, selecting a folder node currently leaves the previous server's schemas on screen to be ticked, so I clear the schema list in that branch.

The format list appends each node with the caller's SmartGridFormat as its tag. Cell edits therefore write straight into the caller's object, unlike versions, which are cloned. Cloning the format on load keeps a cancelled dialog harmless. In the test I change the message cell to "changed", check that GetQuery reports it, and check that the original format still says "figs".

Culture is the other thread. Quote uses decimal.TryParse with the current culture and default styles. So "1,000" counts as a number and comes out bare, which the evaluator would not read as intended. Parsing with the invariant culture and without thousands separators fits the way the evaluator reads numbers. In the other direction, the parser turns operand values back into text with ToString, which under de-DE would give "2,5" for 2.5. Converting with the invariant culture fixes that. The tests switch the thread to de-DE around "column > 2.5", expecting type 2 and "2.5", and restore the culture in a finally block. They also expect "1,000" to be stored as b<='1,000'.

Finally, when parsing fails with an inner InvalidOperationException, the fallback sets the custom type and keeps the raw text. It probably leaves first set, though, which can skew a later step. Setting first to false there should make "-column > 5" come back as type 6 with its full text, and the new check pins exactly that.